On this primitive the end caps come out wrong. Their corner positions do not match the wall edges they should close, because the corners are taken as if the mesh used the other normals mode. The cap normals also have varying lengths, so lighting on the caps depends on their size. The caps should meet the walls exactly in both Face and smooth modes. Every vertex of a real triangle should carry a unit normal, the same as the rest of the mesh.

The end caps copy corner positions from the wall vertices into their own slots starting at vcap. That way they can have flat normals separate from the wall normals. The comment says the indexing follows the vertex layout of each normals mode. The branch that reads newVertices[0], newVertices[k] and newVertices[heightSegments] describes the shared-vertex layout, but it currently runs only when normalsType == NormalsType.Face. The other branch runs for smooth meshes. So each mode takes its cap corners from the other mode's layout. The caps end up misplaced, or even spanning unrelated vertices. Because NormalsType defines Smooth, Smoothed and Vertex as one value, testing != Face is the right fix. It sends all three smooth names down the shared-layout branch, so I only flip the condition and leave the index tables alone.

Each cap normal is a raw Vector3.Cross of two cap edges. Its length therefore scales with the cap area. I add .normalized to both the first and second cap normal. The closing-wall normals in the other primitive get the same treatment, so the two stay consistent. A zero-area cap would give a zero normal, and that is acceptable, since the test helper skips degenerate triangles. The tests should build this primitive in Face and smooth modes. They should check the vertex and triangle counts, that every index is in range, that no error is logged, and that all normals on non-degenerate triangles have unit length.